The fields of `Misc.diskIdAndPathInDbFormat` have the names `jni` and `jnj`. Those names say nothing about what they hold. Many call sites read the fields directly and pass them into `fileInDbFormat`, which takes the path first and the disk id second, so a swap is easy to make and hard to spot. The fields should carry names that show which one is the disk id and which one is the path.

Today `diskIdAndPathInDbFormat` keeps the disk id in the internal field `jni` and the database-format path in `jnj`. It exposes them through the `dpaDiskId` and `dpaPathInDbFormat` properties, and `Equals` and `GetHashCode` compare both fields. Most consumers skip the properties and read the internal fields directly. That includes the drop-to-ct mappers, the folder shortcut code in `wndInvisible`, the `dbFunctionsWithTransactions2` converters and the sync group code. All of those but the sync group code call `new fileInDbFormat(x.jnj, x.jni, ...)`, where path comes before id, so at each site a reader has to remember which letter means what. I'm renaming the fields to `diskId` and `pathInDbFormat`. I could instead move every caller to the existing properties, but callers read the fields in many places, and renaming the fields keeps the shape of those sites while making them read correctly.

The public properties and the constructor signature stay as they are, so code that already uses them still compiles. The class is `[Serializable]`, and renaming fields can break binary-serialized data, so I need to check whether instances are ever persisted that way. Every file that reads `jni` or `jnj` has to be updated at once. The compiler will catch any I miss. I also need to make sure no argument order flips: the disk id stays with `diskId` and the path stays with `pathInDbFormat`. Tests should confirm that equality and hash codes behave the same, including with null fields, and that `fileInDbFormat` still gets the path and disk id in the right places.